In the lord training code, the locals in `GetTargetExp` and the remaining-time getter are named `training`. They actually hold the lord returned by `GetGeneralById`, which leads to confusing reads like `training.Training.StartTime`. Please rename them so the code says what it holds and is easier to read and maintain. Behaviour must not change.

Right now `GetTargetExp` fetches the lord from `PlayerModel.CurrPlayer.GetGeneralById(LordId, false)`. The remaining-time getter fetches it from `BaseView2.ShownPlayer.GetGeneralById(LordId, false)`. Both store the result in a local called `training`, even though the object is the general/lord itself. Its training data sits one level down, in the `Training` member. That is why we end up with `training.level` and `training.Training.IntervalsCount`. It reads as if the training state had its own nested training. The neighbouring comment already says the getter reads "the training data stored on the shown player's lord", so `lord` is the name that fits.

This is a pure rename of two local variables inside their own scopes. I am not extracting a helper or caching the lord in a field. The two spots read from different players (current vs. shown), so merging them would risk changing which lord gets read. Nothing outside these method bodies refers to the locals, so no other file needs changes. The expressions stay exactly as they are: experience from `level` and `IntervalsCount`, and seconds rounded via `Mathf.RoundToInt` and then converted back to milliseconds. A test only needs to confirm that target experience and the formatted remaining time are unchanged for a known lord.